Each time the board is built again, for example when the Update BUILD state runs BuildBoard, a new dish block is spawned, but the old one is never removed. Old dish panels pile up on top of each other in the scene. The recipe rows in the dish panel also sit half a row too high, so the group is not centred on its anchor. The board should show exactly one current dish block, and its recipe rows should be centred vertically on the anchor.

Right now PopulateInitialDishes replaces currentDish with a new ActiveRecipeStage, and PopulateActiveDish instantiates the "Prefab/Core/DishBlock" prefab into a local variable. Nothing keeps a reference to the spawned object. Since BuildBoard calls PopulateInitialDishes whenever the BUILD state runs again, every rebuild leaves the earlier DishBlock in the scene. The simplest fix that follows the current structure is to store the instantiated block on currentDish. Then, before currentDish is replaced, I destroy the block the previous stage owned. I prefer this to searching the scene by name or tag because ownership stays with the stage object. The first call has no previous dish, so the null check on currentDish covers that case. OrdersMatch3 has its own PopulateInitialDishes and PopulateActiveDish, so it needs the same two edits. ActiveRecipeStage already has a DishBlock field to hold the block.

The layout bug is in yFirstPos. It adds half the total stack height (row heights plus spacing) to bottomPos.y. That places the top edge of the stack at that height, but the rows are positioned by their centres. Subtracting half of ingredientHeight moves the first row's centre down to where it belongs, and the stack is then centred on the anchor. I'll update both comments so they match what the code now does.

A test should rebuild the board several times and check that only one DishBlock instance is left, on both the Orders and OrdersMatch3 paths. It should also confirm that with a single recipe row, that row's centre sits exactly at bottomPos.y.